HDABase can fill a DataTable only through the parameterized path, which expects the caller to build the command and add parameters first. Code that just sets the SQL text and wants the result in a DataTable has no direct way to do it. It has to go through a DataSet, or risk reusing a leftover command and its parameters.

HDABase should offer a plain DataTable fill that runs the current SQL text on the instance's own connection and starts from a fresh command each time. It should work for both SQL Server and the OleDb letters, and handle network errors the same way the other fill methods do.

Today `_FillDataTableParm` fills a DataTable from whatever command the caller prepared. The per-branch stock lookup is an example: it calls `_InitializeCommand`, then `_AddParameter`, then the fill. For a plain query there is no matching entry point. `_FillDataSet` already does the plain variant for a DataSet: it throws away any earlier `_cobjComm` or `_cobjCommOleDB` and builds a new command from `_sSQL`. I want the DataTable version to behave exactly like that, not like the Parm one. Reusing `_FillDataTableParm` for plain queries would silently carry over a command, and its parameters, left from an earlier call on the same instance.

The new method disposes and clears both command objects first. It then calls `_OpenConnection`, `_InitializeCommand` and `_InitializeDataAdapter`. It fills through `_objDataAdapOleDB` when `_sTipBaze` is "A", "B" or "E", and through `_objDataAdap` otherwise. Error handling matches the neighbours:
- A `SqlException` is logged through `HLovilecNapak._HisLog` with its number, message and full text.
- Any other exception is logged with its `ToString`.
- Either way the user gets a Retry/Cancel box from `mDic._MojMsg` that names `_FillDataTable`.
- Retry goes round the loop again. Cancel throws "NAPAKA NA MREŽI (VB)!".

A `Finally` disposes the command and its adapter whichever branch was taken. Because of that, a retry always rebuilds everything from `_sSQL`, and a successful pass leaves the instance with no command, so the next call starts clean.

Edge cases to keep in mind:
- `Fill` appends rows, so a caller that reuses a DataTable gets the new rows added to the ones already there. That is the same as the Parm variant.
- The `Continue Do` inside the nested `Try` still runs the `Finally` before looping, which is what lets a retry start from scratch.
- Existing callers that currently go through a DataSet, or misuse the Parm fill for plain SQL, probably deserve a look once this exists, but nothing else has to change for the method itself.

A test should pin down that a plain query on a SQL letter returns the expected rows. It should check that setting parameters on an earlier command and then calling this fill ignores them. It should check that an OleDb letter goes through the OleDb adapter, and that both command fields are Nothing afterwards. Finally, choosing Cancel after a connection failure should raise the "NAPAKA NA MREŽI (VB)!" exception.